The player test methods carry ordering prefixes such as J01_, J02_, J03_ and J04_. These clutter test names in runner output and imply an execution order that xUnit does not guarantee. Tests should be named plainly: Walk, Crouch, Turn and Interact.

PlayerTests derives from Scene, and each [Fact] is named with a J-number prefix: J01_Walk, J02_Crouch, J03_Turn, J04_Interact. xUnit does not run facts in alphabetical order by default, so the prefix probably either reflects an old ordering convention or hints at a custom orderer. Either way, it makes the names noisy. I'm renaming them to Walk, Crouch, Turn and Interact and leaving the bodies as they are. Each one builds its own objects through Make or Usable and calls Frame, so none of them should depend on another having run first.

I still need to check whether anything relies on these names. A test-case orderer, a filter in a CI script or a test playlist could match on the J-prefix, and any of those would need updating. Similarly named tests in other test classes probably get the same treatment for consistency. No new test is needed. The suite should just pass under the new names, in any order.